Bundle registration turns physical script and style paths into app-relative "~/…" URLs, but it only works when the path separator is a backslash. On hosts that use "/", the app-root prefix is never stripped, so the bundled URLs come out wrong. Bundling should work on any platform.

Today, for both wildcard matches and single-file matches, the code builds a full physical path from the bundle directory `dn` and the match `mtch`. It turns that path into a URL by replacing `lp + "\\"` with "~/" and then turning any remaining backslashes into forward slashes. The prefix being searched for has a hard-coded backslash. Where `Path.GetFullPath` returns paths with "/" separators, that prefix never appears, and the full absolute path leaks into `urlPath` and `myName2`. The fix is to build the prefix from `lp + Path.DirectorySeparatorChar`, so it matches whatever the current platform produces. The later backslash-to-slash step is harmless where there are no backslashes, so I keep it.

I could rewrite this around a proper relative-path computation. But the one-token change keeps the behaviour the same on Windows and stays small. It still uses `Replace`, so it matches the prefix anywhere in the string, not only at the start. It also probably assumes `lp` has no trailing separator, which is worth checking. A test should confirm that a file under the app root maps to "~/Scripts/x/…" on both separator styles.